The property-descriptor code for ReferencePlaceholder has nowhere to keep its specific, inherited and combined property lists, so those lists cannot be cached per type. The class needs that storage so its property collection builds once and is reused, in line with the other model classes.

ReferencePlaceholder, a sealed widget deriving from AbstractReferenceTopLevelWidget, takes part in the property-descriptor scheme the model uses. A class keeps the properties it adds, and PropertyCollection combines them with the inherited list. The partial code behind its property collection probably expects three backing fields for these lists, and the class does not declare them. I will declare specificProperties, inheritedProperties and propertyCollection as private static lists of IPropertyDescriptor, matching classes such as ProcessOutput, ClientActionFlow and EditRecordRow.

I make them static rather than per instance. The descriptor set depends only on the type, and because the class is sealed, no subclass can share or overwrite the cache. A few classes, such as AbstractLink and ErrorHandler, use instance fields. Those choices are theirs, and I don't copy them here. The same declarations go into many other model and expression classes at the same time. A test should check that repeated reads of PropertyCollection on two ReferencePlaceholder instances return the same contents, with inherited entries followed by specific ones, if that is the combining order.